The final boss picks the wrong attack for where the player stands. When the player is in front of it, it uses the attack meant for a player behind it, and the reverse. That makes the fight look broken and the hits land in the wrong place. The boss should choose its front attack whenever the player is actually in front of it.

Right now `frontAttack` is set to true when the boss's x is less than or equal to the target's x, which means the player is to the right of the boss or level with it. It is set to false when the boss's x is greater than or equal. The boss's front is probably the side facing lower x, so the flag ends up inverted. I could invert how the attack code reads `frontAttack`, or flip the sprite's facing, but the flag's name and the "where is player?" comment both describe the player's position. Correcting the comparison at its source keeps every reader of the flag consistent. So I swap the two comparisons: a boss x greater than or equal to the player's sets true, and less than or equal sets false.

The tie still resolves the same way, because the true assignment runs first and the false one second. The existing comment about exact equality ending false stays accurate. I still need to check that nothing else compensates for the old inversion, for example facing or animation code that reads `frontAttack`. A test should place the player at lower x than the boss and expect `frontAttack` true, place the player at higher x and expect false, and confirm that equal x gives false.